When a shop item is refreshed more than once, the previous event countdown timer is never cancelled. Several timers then run side by side on the same item and may each remove the event and refresh it again. Each refresh should leave exactly one event timer running.

In the update path of ShopItem, the code clears m_kShopEvent and then calls StopCoroutine(EventTimer()). That builds a new enumerator that no running coroutine matches, so the call does nothing. If the item's shopTableID is still in SceneShop.instance.m_dicEvent, StartCoroutine(EventTimer()) starts one more timer. Every refresh of an item with an event adds a timer and never removes one. Because the timer itself removes the event and calls UpdateItem again when the dates no longer fit, the stacked timers can trigger repeated updates, and each update adds another timer.

I will keep a handle in a new Coroutine field, the same way m_kFreeCashTimer already works. I stop that handle when it is non-null and set it to null, then store the result of the new StartCoroutine. Stopping by method name would also work, but that needs the string overload of StartCoroutine, which is fragile. StopAllCoroutines is too broad because it would also kill the free-cash timer. After the change, the field stays null when the item has no event.

EventTimer probably calls UpdateItem from inside itself. In that case the stop runs on the coroutine that is currently executing, and this still needs a look. A test should refresh an item with an event several times and check that only one timer remains.